The shared base of all map sources returns empty placeholders. Every source counts as equal to every other, all hash to 0, and ToString gives null. Nothing sets DbId, so the tile caches cannot tell sources apart. The server number is always 0 and the server word is null, so Google and Bing tile addresses come out wrong. Language and IsInitialized drop whatever is set. Sources should differ by identity, show their name, spread tiles over several servers, and keep their settings.

Right now each member of GalbeRoProvider returns a fixed value. Equals and IsSameProvider always give true, GetHashCode gives 0, and ToString gives null. GetServerNum gives 0, GetServerWord gives null, and LanguageStr gives null. The IsInitialized and Language setters throw the value away. The constructor is empty, so DbId keeps its default. The Bing and Google sources build their tile URLs from GetServerNum and GetServerWord. The tile caches and the registry key sources by DbId, so lookups by number and any cache split per source cannot work.

Identity should come from Id. Two sources are the same when their Ids match, and Equals first checks that the other object is a GalbeRoProvider, so null and other types give false. I derive DbId once in the base constructor as the absolute value of Id's hash, and GetHashCode returns it, so it agrees with Equals. This works only because the derived classes set their id Guid in field initializers, and those run before the base constructor body. A source that computed its Id in its own constructor body would break this, so I note it in a comment. ToString returns Name. GetServerNum uses (X + 2Y) mod max, so neighbouring tiles go to different servers. GetServerWord takes that many leading letters of "Galileo". The Google callers pass 8, so the count stays at or below the word's length. Language and IsInitialized get real backing fields. LanguageStr gives "en" for English and for anything else.

The tests should check that the registry finds Bing by Guid, by DbId and by exact name, and that the lowercase name is not found. They should check that Bing equals its own instance but not Bing China, that it does not equal null, that the two DbIds differ, and that ToString gives "Bing".